The bar's docking code is hard to read and maintain because the DockSite members it calls have names that say nothing about what they do. Examples are AMCQlP6TL, cWL8RRu4p, t3Ob4cbp6, ZFSIwLOHX, aGMgU1jIN, bay and kAsw0XhtH, plus a BarUtilities helper named yJj419CYW. Anyone following how a bar leaves one site and lands in another has to look up each callee to learn what it does. I want these members, and the similar ones in related classes, to have descriptive names. Docking, undocking and floating must behave exactly as they do today.

The bar's docking logic makes several decisions each time its dock state changes. When the bar leaves a DockSite, it first asks whether the site is a document site (AMCQlP6TL()) or has a DocumentDockContainer. If either is true, it calls GetDocumentUIManager().UnDock(this). Otherwise it calls cWL8RRu4p(this), which from context detaches the bar from the site. Docking into a new site follows the same pattern. A document site goes through DockToSite or the document UI manager's Dock. Otherwise an InsertPosition of -10 leads to t3Ob4cbp6(this), which appends the bar, and any other value leads to ZFSIwLOHX(this, position), which inserts it. When the target is the bar's current parent and is not a document site, and the bar's position actually changes, there are three outcomes. With NewLine set, the bar goes through aGMgU1jIN(this, position, true). With -10, it calls bay(this) and then an explicit RecalcLayout(). In all other cases it calls kAsw0XhtH(this, position). A separate recalc routine passes the item container's SubItems to BarUtilities.yJj419CYW.

None of these names helps a reader, so each branch has to be traced into DockSite to learn whether it removes, appends, inserts or moves. From how they are used, I plan to name them IsDocumentSite, RemoveBar, AddBar, InsertBar, MoveBarToNewLine, MoveBarToEnd and MoveBar. BarUtilities.yJj419CYW becomes RecalcSizeRecursive, since it runs over a SubItems collection. I should still read each body to confirm the name fits before I commit to it.

I want to rename the declarations themselves, not add well-named wrappers that forward to the old members. Wrappers would leave two names for one operation and an extra layer for readers to step through. Comments at the call sites would drift out of date. A straight rename keeps one name per operation and lets the compiler find every caller.

The rename must not change behavior at any call site. The arguments and their order stay as they are, including the -10 sentinel for "append" and the literal true passed with the new-line move. The explicit RecalcLayout() after the move-to-end call stays a separate call; I won't fold it into the renamed method. Both undock paths keep checking DocumentDockContainer alongside the document-site test. Before renaming, I need to check whether anything finds these members by string, such as reflection, designer serialization or layout persistence. If something does, a rename would break it silently.

The same cleanup applies in the neighbouring code. The auto-hide panel's slide-out and slide-back calls, the item container's docked width and height getters and setters, its mnemonic handling and binding-context refresh all get the same treatment. So do the native helpers for key mapping, window class names, posting and sending messages, the floating host's release call, the hook owner unregistration and the auto-hide lost-focus notification. cWL8RRu4p is also called from the auto-hide path, so it has to be renamed everywhere at once, or the build breaks. I'll leave string table lookups alone; they are outside this rename.

For verification, the solution must compile with no references to the old names. Beyond that, tests should pin down behavior: dock a bar at the end of a site, insert it at a specific index, and move it within its own site both on the same line and onto a new line. They should also cover floating a bar and redocking it into both a document site and a normal site, and checking the resulting child index and dock line in each case. They should also confirm that the docked width and height recorded for auto-hide and written to the layout XML are the same as before.